The data manager no longer compiles against the rest of the project. WorldCup is now a class holding the tournament types rather than a namespace, and the Nation enum no longer has the member names that the Big Bash and beach team filters use as range bounds. It needs to build again and still list the right Big Bash teams. Callers should also be able to ask for a team's player IDs without stating whether they want only the playing eleven.

Right now the file imports WorldCup as a namespace. WorldCup is now a plain class with nested types such as TournamentType, Stage and MatchResult, so that import has to become a static import of the class. The team-list builders pick nations by enum order. The Big Bash filter keeps a nation that is after ZimbabweBears and at or before BigBashHobartRiders, and the beach filter keeps one after BigBashHobartRiders and at or before BeachSydneyFighter. Those member names are probably gone from Nation. The Big Bash range now sits between GujaratTigers (excluded) and HobartRiders (included). This works only if the enum keeps the Big Bash sides together in that order, so I need to check the enum. The old comments still name the old members and should be updated.

The beach filter also needs new bounds. Its lower bound becomes HobartRiders. I still need to find which member ends the beach range, because using HobartRiders for both bounds matches nothing and would leave only Custom in the list. GetPlayerIDsInTeam gets a default of true for elevenOnly, probably so that one-argument calls elsewhere compile. A test should check that the Big Bash list includes HobartRiders and excludes GujaratTigers, that the beach list is not empty, and that calling GetPlayerIDsInTeam with only a nation returns a playing eleven.